The T6 UI end-to-end test covers alarm reset and PD unlock, but not laser power calibration. It should check that the base power field shows the expected value, and that confirming a calibration really writes the start command to the device.

The test now drives the T6 form through alarm reset and asserts that register 0x1102 reads back 1. It then presses PD unlock and checks the "未处于PD报警锁机状态" answer. Nothing checks the base power set panel or the power calibration button on laserPowerAdjustPanel1. A regression there, such as a wrong default shown or the confirm dialog not leading to a write, would go unnoticed. I'm putting the new checks between the reset and the PD unlock steps so they run against the same connected, alarm-free device.

First I read the first TextBox of basePowerSetPanel1 on the UI thread and expect "80". The calibration button is probably enabled asynchronously once the connection settles, so I wait for it with Ui.WaitFor rather than pressing it immediately. Then I press "功率校准" and assert the confirm prompt contains "确定开始功率校准". Last, I wait until register 0x1B00 reads 1. A plain assert would race the background write, which is why that check waits too.